When a grid is printed, the channel value columns always appear in the grid's internal channel order. If the user has rearranged the columns on screen, the printout does not match what they see. The printed table should show the value columns in the same left-to-right order as the on-screen grid, so the printout reads like the view.

Right now the constructor loops over grid.Children by index and skips some channels. For each remaining one it appends a PropertyDescription bound to "Values[index].Value", with the header from GetColumnHeaderString(index). The ReadOnlyCollection is built straight from that list, so print order is child-index order. Column reordering in the data grid only changes each column's DisplayIndex, which this code never reads. That is why the printout ignores the user's arrangement.

I'll keep the loop and the PropertyDescription exactly as they are, and only decide the ordering afterwards. For each channel I look up the TaggableDataGridTextColumn in grid.Grid.Columns whose Index equals the channel index. I pair its DisplayIndex with the description, then sort by that key before building the read-only collection. The bindings still use the channel index, so values stay attached to the right column; only the order changes. If no matching column exists, I fall back to the channel index itself. That can collide with another column's DisplayIndex, but OrderBy is stable, so ties keep loop order. Tuple needs a using System. A test should reorder columns and check that the printed properties follow DisplayIndex while each header still maps to its own values.